Ships are spawned on a sphere at half the world radius, and harbor arrival is checked against harbor positions projected onto that same sphere. Ships and harbors should share one consistent placement, with ships spawned at and arriving at the real harbor positions. This removes the duplicated projection math and keeps gold payouts firing correctly.

Right now the ship spawner places a new ship at the start waypoint's direction from WorldController's center, scaled to GetWorldRadius() * 0.5. The harbor check in the ship's update redoes that projection for every unlocked harbor other than m_LastHarbor before comparing distance against TO_WAY_POINT_MIN_DISTANCE * 2. Both places depend on the harbors sitting somewhere other than the ships' sphere. Since the harbors already lie on the sphere the ships travel on, the projection adds nothing. I would rather use the raw transform positions than keep the projection in sync across two files, because any change to the 0.5 factor or the radius would silently break arrival detection.

So the spawner takes start.transform.position directly. The harbor loop compares against harbor.transform.position and folds the m_LastHarbor and IsUnlocked filters into one condition. Unlocked and last-harbor behaviour stays the same. The reordering is fine because nothing in the condition has side effects. A test should place a ship within the threshold of an unlocked harbor and expect exactly one OnAddGoldCount, and none for a locked harbor or a repeat visit. It should also check that spawn position equals the start harbor's position.